The App005 UI tests share one running app, so a test can begin with a dialog or page left open by an earlier test. A plain tab tap then fails or acts on the wrong screen. Each test should begin from a clean home screen on its chosen tab, whatever ran before.

In this file, the Lounge setup and TheQueueTabIsTitledQueue both call iApp.Tab, which only taps the tab. If an earlier test left a dialog or page on top, that tap is probably covered or lost, and later checks such as the Done lookup or the title wait act on the wrong screen. The RoomsViewTests and BrowseActionsViewTests files handle this themselves: they close dialogs one by one with Back and wait for the router to stop navigating before tapping the tab. I'm moving that logic into the fixture as Home and calling it wherever a test picks its starting tab, rather than copying the dialog loop into every class.

Inside TheQueueTabIsTitledQueue, only the first move changes. The later Tab("Queue") tests the tab switch itself, so it stays a plain tap. The other test files switch their first tab call the same way. A test should show that the title becomes "Rooms" and then "Queue" even when an earlier test left a dialog open.